The off-delay timer does not restart its delay when the input briefly comes back during the countdown. A later fall then switches the output off too early. The input returning to true should reset the timer, so every fall gets the full configured delay.

When the input is true, `DRAVATROOffDelayTimer.Run` returns true and does nothing else. `mCurrentValue` keeps whatever was left from an earlier countdown. So a fall, a brief recovery, and a second fall make the countdown carry on from the leftover value instead of from `mInitialValue`. The output drops before a full delay has passed since the last fall. The fix is to restore `mCurrentValue` to `mInitialValue` in the branch that returns true. The reset then happens whenever the input is high, so the reset and the "input present" case stay in one place. It also does not depend on edge detection or `mOldState`, which I would rather not touch here. I also update the `Run` summary to say the input coming back starts the delay afresh.

The test should use a pattern that fails with the old behaviour. With delay 0.25 and step 0.1, the input is 1, 0, then high for four steps, then low. After the second fall the output should stay true for two steps before going false, giving "1111111100". If leftover time were reused, it would probably turn off one step earlier. The existing "010000" case with a 0.5 delay stays as it is.